The HSB helper that wraps a Color gives wrong values. Setting Hue, Saturation or Brightness mixes the framework's HSL saturation and lightness into an HSB conversion, so a value read and then written back can shift the color. The method that returns the hue angle in radians truncates an intermediate sum. It yields NaN for grays, and it can yield NaN when green equals blue. GetWhiteness returns values far outside 0..1; pure white gives -254. All of these should return consistent HSB results in their documented ranges, because chart colors are derived from them.

The struct holds a System.Drawing.Color in `color` and exposes its own HSB view. Saturation is (max − min) / max, and Brightness is the largest channel over 255. The Hue, Saturation and Brightness setters all call FromHsb, but they fill in the components they keep from `color.GetSaturation()` and `color.GetBrightness()`. Those are the framework's HSL saturation and lightness, not HSB. FromHsb reads its arguments as HSB, so setting only the hue still changes the effective saturation and brightness. The fix is for each setter to pass this struct's own Saturation and Brightness properties for the parts it keeps. Hue can still come from `color.GetHue()`, because hue is the same in HSL and HSB.

The radians method has a units problem. The x term is scaled by 510 into −1..1. The square root under y divides an integer sum by the integer 255, so it truncates and also leaves y in units √255 times larger than x. Dividing by 65025.0f, which is 255 squared, in float puts y in the same units as x. For any gray the sum is zero, so x / y is 0/0 and Acos returns NaN. In that case I return 0, since a gray has no hue. When green equals blue, the ratio works out to exactly ±1 in theory, but float rounding can push it just past that and Acos then returns NaN. So I clamp the ratio to −1..1 before the call. I prefer the clamp over special-casing green equals blue, because it also covers any other rounding at the edges.

GetWhiteness multiplies the average channel by the minimum channel, which is what produces −254 for white. I reduce it to (255 − min) / 255 with float division. That gives 0 for white, 1 for black and stays in 0..1, and I update the comment to match. The Saturation getter probably guards against max being 0 above the lines I'm editing. That guard, and FromHsb's own range handling, still need a look.

Tests should cover a set-then-get round trip for each of Hue, Saturation and Brightness, checking that the untouched HSB components keep their values. The radians method should return 0 for pure red and 0 for a gray rather than NaN. A color with green equal to blue should give a finite result, which is 0 when red is above green and π when red is below. GetWhiteness should return 0 for white, 1 for black and a value in 0..1 for mixed colors.